Two problems in the main form. When the page-building code changes the combo box selection, the page in Panel7 can come out with its entries doubled. And after "reset all settings" finds no hardware key, it reports the error and exits, yet still opens a fresh main window. The page should be built once, and a missing key should open nothing.

In the page-building method, setting ComboBox1.SelectedIndex raises ComboBox1_SelectedIndexChanged whenever the index actually changes. That handler clears Panel7 and calls this same method again, and the nested call fills the panel. Control then returns here and the loop below runs on a panel that is already populated, so every entry probably appears twice. I could guard the handler with a flag or detach it around the assignment. The simplest fix is to call Panel7.Controls.Clear() right before reading the selected value, so the loop always starts from an empty panel whatever the nested call did. When the index does not change, the extra clear does nothing harmful. A test should check that switching the selection in this path leaves exactly one control per pattern name.

In the reset handler, the branch for a failed FindD8 shows the error and calls Application.Exit(). Exit does not stop the handler, so execution falls through to the code after the If and creates and shows a new Form1. Returning straight after Exit stops that. The comment there also needs to say that a new Form1 opens only when the key is present.